When the fire is lit, the code that switches on the fire's child sprite reaches that child by a roundabout path. It fetches the fire's SpriteRenderer only to get back to the fire's own transform. The line should read plainly, with unchanged behaviour.

When the fire is lit, this branch does four things. It activates `PlayerObjectsInteraction.Instance.Fire`, enables its SpriteRenderer, enables the SpriteRenderer on its first child, and sets `GameManager.LastSceneIsAvailable`. To reach the child, the code calls `GetComponent<SpriteRenderer>()` on the fire, takes `.transform` from that component, and then calls `GetChild(0)`. A component's transform is just its GameObject's transform, so the lookup is a detour.

The simpler form, `Fire.transform.GetChild(0)`, reaches the same child. It also drops one component lookup and no longer makes the child access depend on the fire having a SpriteRenderer. That dependency never mattered in practice, because the line before it already calls `GetComponent<SpriteRenderer>()` on the fire and would fail first if the renderer were missing. The fire still needs its first child to carry a SpriteRenderer. I leave that assumption as it is, and nothing else in the method changes. A play-mode check should confirm that both the fire sprite and its child sprite become visible when this branch runs.